When a new prefix option is added to a house style with instructions (comments) and annotations (notes), both are thrown away. The new option is stored with empty ones, and only updates to an existing option keep what the user typed. New options should keep the instructions and annotations they are given.

Today PrefixesService.AddOrUpdate passes instructions and annotations only to AddOrUpdateExistingItem. AddOrUpdateNewCustomOptionRule builds the StyleCustomOption from key, value and unique id alone, so a new option lands with empty instructions and annotations. The presenter path has the same gap: ToCreateStyleCustomOptionCommand deliberately passes StyleInstructions.Empty and StyleAnnotations.Empty, and a comment there even states that intent. I plan to thread the values into both create paths. In the presenter I fall back to empty when the caller passes null, the same way the update path already does. The duplicate-key refusal stays exactly as it is. A separate create-then-update step would be a more roundabout option, and it would emit an extra command for no reason.

For the service, I need a test that adds "anti" with "Hyphenate" and "House rule". It should assert that the result is Right and that the stored option carries both values. The presenter needs a matching test, and I also need to remove the now-wrong comment.